Several activity screen mediators, including the secret treasure screen, import the whole ALDAREX namespace alongside ZMG, UI and others. They then refer to GameDataMgr and FaceCenter by short name. That is fragile: the reference only resolves as long as no other imported namespace has a type with the same name, and a single new type can make these screens ambiguous or bind them to the wrong class. Each reference should point unambiguously to the ALDAREX managers. Screen behaviour must stay exactly the same, and any imports the screens no longer need should go.

The secret treasure mediator has `using ALDAREX;` next to `using ZMG;`, `using UI;`, `using CEvent;` and `using Ixlarel.Asset;`. Through that import it reaches `GameDataMgr` and `FaceCenter`. Some examples: `GameDataMgr.activityData.GetActivityUnit` in `OnOpen`, `GameDataMgr.secretTreasureData` during init, `GameDataMgr.propData` for the cost and record checks, and `FaceCenter.OpenHelpFace` and `FaceCenter.CloseSecretTreasureFace` for the help buttons and for closing the screen. Which class each short name binds to depends on what every imported namespace exposes. That is the weak point. If ZMG or UI gains, or already has, a type called `GameDataMgr` or `FaceCenter`, the compiler either reports an ambiguity or, in nested scopes, picks something unexpected.

I'll take ALDAREX out of the imports and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at every use site. I could keep the import and add using-aliases for the two names instead. But the sibling mediators already use the explicit form in places, for example `ALDAREX.GameDataMgr.commonData.curSelectTypeUnit` in the raiders turntable screen. Qualifying at the call site matches that existing style, and it makes each dependency on the ALDAREX managers easy to grep for. It is more verbose, but the verbosity is confined to a handful of lines per file.

The risk in dropping the import is that other unqualified names in this file might also come from ALDAREX. `PropUnit`, `ActitityType`, `MsgSecretTreasure`, `JSUtil`, `EString`, `ZEventCenter` and `BehaviourUtil`-style helpers are all used without a prefix. I still need to check where each one is declared. If any lives in ALDAREX, it needs the same prefix or another import; the compiler will tell me either way. The secret treasure mediator keeps `using ZMG;` and `using UI;`, so anything resolved through those stays as it is.

The same pattern shows up in the wu sheng treasure, star quest and raiders turntable mediators, so I'll treat them together. There I'll also prune imports that look unused. `DRARIRO`, `Cfg` and `Expand` are candidates. `ZMG` is added where it was missing, since the wu sheng treasure screen appears to rely on types from that namespace once ALDAREX is gone. In the raiders turntable screen, `DailyTurntableMgr` also needs the ALDAREX prefix, because it too is reached through the dropped ALDAREX import. Further mediators with the same habit probably need the same treatment, and I'll go through them after these.

The logic stays identical. The free-draw check still short-circuits on `this.data.isFree` before asking `propData.IshavePropByNum` with `costItemNum`. The ten draw still requires `costItemNumTen`. Unaffordable costs are still wrapped in the `[ff0000]…[-]` colour tag. `OnDelActivity` still closes the screen only when `SecretTreasure` is absent and `SecretTreasureCross` is present. None of those conditions changes; only how the class names are spelled does.

Verification is mainly that the project compiles with no ambiguous-reference errors and no missing-type errors in the touched mediators. After that, a quick smoke check is worth doing. Open the secret treasure screen and confirm that `curActivity` is populated. Make sure the help and rank-tip buttons open the expected help text. Check that the one and ten draws still follow the item-count rules. The screen should close when the normal activity ends while the cross-server one is running. If there is an editor test harness, a test that resolves `GameDataMgr` and `FaceCenter` from these mediators' assemblies would guard against a future colliding type.